The generated HTML action documentation has several defects. The alphabetical spacer rows on the actions page read "Entity starting with…" instead of "Action starting with…". The obsolete-properties section can say there are no obsolete properties and then list some. Output properties lack their REST-known name. These should be fixed so the docs read correctly.

The actions table copies the entity table's spacer and prints "Entity starting with {1}" whenever the first letter changes. It should read "Action starting with". In the obsolete-property section, the "There is no obsolete … property" message fires when metadata.Properties.Count is zero or when the list is empty. The list is the data properties whose names are missing from the metadata. So an action with no metadata properties but some stored data properties prints the message and then lists those entries underneath. The fix is to base the decision on list alone. With an empty metadata set, every data property counts as obsolete, which is what the output should say.

In the overview builder, output properties are added with only a Name. The code relies on AddNewActionProperty to fill NameKnownInRest later, so properties that go through this path probably show nothing there. I'll set NameKnownInRest with GetNameKnownInRest(data.Name, property.Name) at that point, the same way other paths fill it. Tests should check the spacer text, that the message and the list never appear together, and that output properties have NameKnownInRest filled.